When the lanternboard1206 self-check finds no greydwarf, it records a failed step and quits without printing its final "lanternboard1206: …" summary line. That missing-foe case should still print the FAIL summary and error report, so the run never looks silent or incomplete.

The check is an iterator. When owns has no first element, it calls StepCheck(false, "no greydwarf", ref tally) and then yield break. The finally block still runs, so damage modifiers are cleared and GemPlayer.Invalidate and GemRuntime.SchemeChanged fire. But yield break ends the whole coroutine, so the summary Line after the try/finally never runs. The one case that needs a loud FAIL gets no verdict and no ErrStop output.

I'll replace the yield break with a goto to a label placed just before the summary Line. C# lets goto leave a try block, and the finally still runs first, so the cleanup order stays the same. A success flag that wraps the rest of the body in an if would work too, but it would indent a long block for one early exit. Moving the summary into the finally would mix reporting with cleanup. I'll also update the comment. A test should run the check with no greydwarf present and confirm two things: the cleanup has happened, and the output ends with the summary line reporting FAIL (1) plus the errors text.